On a machine with both a SQL Server 2005 (9.x) and a 2008 (10.x) Reporting Services instance, the installer checks, installs and uninstalls using the assembly and type names for whichever instance it read last. A 2005 instance can end up with the 2008 rendering assembly, or be reported with the wrong status. Each instance should be handled with the files that match its own server version.

Right now the static `InstallerHelper.Is2008` is set only in RsWatcher, while it scans instances (`version.Major > 9`). The last instance scanned wins. If a 9.x instance is followed by a 10.x one, the flag stays true for both. Everything that reads `RenderingAssembly` and the related type-name properties then picks the 2008 names for the 2005 server too. This affects `CheckInstallation`, `Install` and `Uninstall` alike, and the comment in `CheckInstallation` already admits this.

The fix with the smallest reach is to set `Is2008` from `rsItem.Version.Major > 9` at the start of each of those three methods. I could instead thread the version through the properties, or make them instance-based. That would change every caller of the static properties, and RsWatcher would still write the flag. Resetting it per item keeps the existing shape. It works because the operations run one item at a time, and probably on a single thread, which is worth keeping in mind. I also update the doc comment on `Is2008` and the RsWatcher comment.

Separately, `InstalledStatusEnum` has True as zero, so a fresh RsItem claims to be installed. I make Unknown the zero value instead.

A test should register a 9.x instance beside the default 2008 one. It then installs both and asserts three things: the 2005 bin gets the 2005 assembly name and not the 2008 one, and the default instance still shows as installed.